When the excavator backs out of the tunnel's approach zone before reaching the far side, the camera should go back to the old follow view. Right now it switches to the old view and then straight back to the tunnel view, so backing out never restores the previous camera.

In changeCameraPosition, the branch for the "beforeenter" tag holds two independent ifs. The first runs when SmoothFollowOld is disabled and enter is true. It enables SmoothFollowOld, presumably disables SmoothFollow, and sets enter to false. That leaves exactly the state the second if checks for, SmoothFollow disabled and enter false. So in the same call the second if turns SmoothFollow back on and SmoothFollowOld off, undoing the first. The two cases are meant to be alternatives. Making the second an else if keeps each toggle to one direction per trigger, and I can drop the stale comment that describes the fall-through.

For the test, I add to the existing tunnel sequence in JobTests before the TunnelAfter step. After leaving TunnelBefore, followOld should be enabled and follow disabled. Then touching TunnelBefore and re-entering TunnelEnter should bring follow back, with followOld off, so the normal path afterwards still works.